In the sushi scene, one chair in the right-hand row of the SushiInfo chair table sits almost on top of its neighbour instead of following the row's even spacing. It should line up with the other chairs so the seating looks right and the chairs don't crowd each other.

The chair table in SushiInfo is a list of SushiChair.CHAIRDEF entries, each a Vector3 plus a flag. In the non-flagged run, every step changes the x value by -0.5 (21.5, 21, 20.5, 20) and the z value by -2 (96, 94, 92, 90). The y value moves by -25 per step (-20, -45, -70), but the fourth entry has -75, only 5 past the third. That entry is probably a typo. It breaks the spacing and puts that chair nearly on top of the one before it. Following the pattern, the value should be -95. The flagged row that follows has its own regular step, and I'm leaving it alone.

The fix is just correcting that one number in the table. I'm not recomputing positions in code, because the rest of the table is hand-authored literals, and changing that would be more change than this needs. Since y could be an angle or a position, I still need to check in the scene that -95 actually reads as the next seat along. That includes whether the chair now overlaps or collides with whatever is further along that side. A useful test would check that consecutive y values in this row differ by the same step.